The launcher test for a staged evidence script builds its PowerShell command line by hand and then matches it. If the real launch path formats the command differently, the test still passes and the actual Run behaviour goes untested. The test should check the command the launcher really produces.

Right now the test takes EmbeddedEvidenceScripts.PowerShellPath and writes out a literal "-NoProfile -ExecutionPolicy Bypass -File" string with the loose path and " -Days 7". It passes that to MatchLauncherCommand and asserts that the matched path is List-RunningProcesses.ps1 and the options are " -Days 7". So it only proves the matcher accepts a string the test wrote itself. It does not prove that ToolLaunchService emits that shape. I want to get the file name and arguments from the private static ToolLaunchService.GetCommand, passing the loose path and script.Arguments, and feed that into the matcher. That keeps one source of truth for the command format.

GetCommand is non-public, so I'd reach it through reflection and cast the result to a (string, string) tuple. That means adding a System.Reflection import. Making the method internal with InternalsVisibleTo is the cleaner option, but it touches production visibility. I'd check whether the assembly already allows that.

Using script.Arguments instead of a hard-coded "-Days 7" also pins down that the item's own options get through to the match. The assertion stays the same: the path is List-RunningProcesses.ps1 and the options are " -Days 7". The leading space should hold if GetCommand joins the arguments with a space, but that still needs checking.